The results screen code keeps a static texture field named with the misspelling "seperator". This makes the code harder to search and read, and it is inconsistent with correct English. The field should be spelled correctly. The texture it loads and the way the results screen looks must stay exactly as they are.

The class declares a static Texture2D named seperatorTex. It is loaded from DalnoToMinigame._game.textures under the key "results_seperator". The field is used where the "Details Sep" BitmapLabel is built at Point(9, 160), and I need to rename every use of it. I'm renaming the field to separatorTex. I am deliberately leaving the dictionary key "results_seperator" alone, because it probably matches an asset name registered elsewhere. Changing it here alone would break the lookup at static initialisation. Renaming the asset and its registration would be a wider, riskier change for no visible gain.

The field is private, so the rename should only touch this class. I still need to check the file for any other reference to seperatorTex that I haven't accounted for, since a missed one would fail to compile. There is no behaviour change to pin down with a test beyond a successful build. It is also worth confirming that the details separator still appears with the same fade on the results screen.